The generated Android binding code for the wellavio control library is cluttered. It has redundant casts on constants and on `this.Handle`. Listener callbacks use opaque parameter names like `p0`. A cleanup is wanted that makes the bindings read like hand-written C#. Behaviour must stay the same, but callers and implementers should see meaningful names such as `index`.

The build-config class in this file has two kinds of noise. Its constructor casts `this` to `global::Java.Lang.Object` before reading `Handle` to check whether a Java peer already exists. Its constants each carry a cast to their own type, for example `(string) "release"`, `(bool) false` and `(int) 1`. Neither cast changes the type or the value, so I will drop both and leave the early return on a non-zero `Handle` untouched. The `Register` attributes and constant values stay exactly as they are, so the JNI mapping is unaffected.

The same cleanup applies across the sibling binding files. In the WheelView constructors the casts on `this` and `context` are redundant, presumably because `Context` already derives from `Java.Lang.Object`. I will keep the cast on `attributeset`, probably because it is an interface. I am also renaming `p0` to `index` in `IOnItemSelectedListener`, its invoker, the event dispatcher, the sample listener and the test listener. `SetListener`'s parameter becomes `listener`. The rename matters for implementers only in name, since C# interface implementation does not depend on parameter names, though named-argument callers would break. Tests should still show that the listener receives the selected index, and that the constants keep their values.